Updating an OAuth token replacement value whose ResourceID matches no OAuth resource currently throws a null reference exception. Instead, the update should fail cleanly and report false, the same way it already does when no existing replacement value is found. Callers then get a consistent failure signal rather than a crash.

The update method opens the server connection, looks up the OAuth resource by OAuthTokenReplacementValue.ResourceID to get its name, and then uses resource.ResourceName along with the parameter name to fetch the existing replacement value. The comment there admits that an unknown ID leaves resource null and the next line throws. Further down, the method already returns false when GetOAuthTokenReplacementValue finds nothing. So an unknown resource is the only "not found" case that escapes as an exception, which is inconsistent.

I'll check for a null resource right after the lookup and return false. That matches the existing not-found handling and keeps callers on the bool contract. I could throw a more descriptive exception instead, but that would change how callers see failures. I'll also update the comment so it no longer describes a throw. A test should pass a ResourceID that matches no resource and assert false with no exception. It should also confirm that a valid resource with a missing parameter still returns false.